When the huge zombie dies in the giant's nest level (battle 10, 9), a player who is past the tutorial and has the hero and blade upgraded should get the guide for the new area. The girl should say "新的区域，注意四周。". Nothing checks this today, so it can regress silently.

Only a test changes, so the goal is to pin down behaviour the game probably already has. The huge zombie's death in the nest level should hand off to guide zone 91, which shows "新的区域，注意四周。" in the HUD girl text. The trigger depends on state. The player has finished guide zones 21 and 28, hero upgrade flag 2 is set to 229, weapon upgrade flag 26 is set to 2629, and isGuide is true. I seed the first three in the setup callback that Fresh.ToBattle takes before the battle starts. I set isGuide afterwards, probably because level setup would otherwise reset it.

The test gets the hero and uses Slay with Enemy<Zombie_Huge>() to kill the huge zombie. It then asserts that GuideUIControler.m_pIns.ZoneID is 91 and reads the text at HUD/Guide/Mask/GirlSay/Right/GirlText. Checking both the zone ID and the visible string catches a wrong guide being chosen as well as a mismatch in the displayed text.